The postgraduate products list sometimes leaves out projects. A project disappears when its name happens to appear inside the name of one listed before it. A "Ver" link also breaks when its URI holds characters such as an apostrophe. Every distinct project should appear once, with a working link.

When the loop builds the Productos_Posgrado list, it uses `banan` as a running record of project names already added, each followed by a comma. The duplicate check is a plain `banan.Contains(nombre_proyecto)`, so any partial match counts as a duplicate. If "Estudio de caso" was added first, a later project named just "Estudio" is skipped. I don't want to add a HashSet here. The smallest fix that keeps the existing string is to match whole entries. I prefix `banan` with a comma and search for `"," + name + ","`, which works for the first entry and for every entry after it. A name that itself contains a comma can still confuse this check, so that case probably needs a look.

The URI goes straight into a single-quoted href. I'll pass it through WebUtility.HtmlEncode so an apostrophe or angle bracket can't break the anchor. This matches the encoding applied elsewhere in the project.

A test should check three things. Names where one is a substring of the other both appear. An exact repeat appears only once. A URI containing an apostrophe comes out encoded inside the href.